In RoadGroupData, and likewise in SceneryGroupData, the array that holds the position fields (the part split on '*') is named `tarMorpSplie`. The name is misleading and misspelled, so the parsing code is harder to read. I want it named for what it holds, with loading behaviour unchanged.

Right now the loader splits `tarSecondSplit[1]` on '*' into `tarMorpSplie`. It builds `tarPos` from the first three entries with `float.Parse` under `CultureInfo.InvariantCulture` and assigns that to `tarChildStru.pos`. The comment beside it already calls this the position. The name `tarMorpSplie` does not match that, and it is unclear what "Morp" refers to. So I'm renaming it to `tarPosSplit`, which pairs with `tarPos`. I'm not changing the parsing at all: same indices, same culture, and the same failure if a field is missing or not numeric.

SceneryGroupData has the identical block, so I'm renaming it there too to keep the two loaders the same. The variable is local to the method, so there is nothing else that refers to it. I could also fix `tarRotateSplite` next door, but I'm leaving it for now so this change stays small. No behaviour changes, so the existing loading of road and scenery groups is what should confirm that positions still come out identical.